When several objects share a loader whose asset download failed, retrying through the object factory goes wrong. The shared loader is disposed on the first holder's retry, while the others still count on it. The retry entry may also never clear. The loader should be released exactly once, after the last holder retries.

Today the retry branch reads the WWWCount for assetName out of _retryList and decrements nbUse, clamped at zero. It removes the entry only when the count reaches zero, but it disposes wwwCount.loader and nulls it on every pass. The first holder to retry therefore tears down a loader the remaining holders still reference. The write-back I plan suggests WWWCount is probably a value type. If so, the decremented nbUse is never stored back, so with more than one holder the count never falls and the entry is never removed. The nulling also only hits the local copy, which means later passes call Dispose again on the same loader.

I'll move the dispose and null into the zero-count branch, next to the removal. Otherwise I'll write the updated wwwCount back into _retryList so the decrement persists. If WWWCount turns out to be a class, that write-back costs nothing. The Mathf.Max clamp stays. A test should cover two or three holders of one failed asset retrying in turn. It should check that the loader is disposed only once, on the last retry, and that the entry is gone afterwards. A single holder should still see immediate removal and disposal.